The settings validation methods that check an Analysis Services instance (single-instance validation and the 2005 service pack check) connect to the server but never disconnect. Each validation leaves a connection open, and repeated checks leak connections. Connections should always be closed, whether the check succeeds or throws.

Right now ValidateSingleASInstanceServer and ValidateAS2005ServicePack each create an ASServer inside the try block as a local var, call Connect, inspect the server, and return isValid. Nothing ever calls Disconnect. On an exception the catch only sets isValid to false, so the connection stays open in that path too. The same pattern turns up in LogAnalysisServerData in the utilities, which I'm fixing alongside these.

I'll declare the server as null before the try so it's reachable afterwards. Then I'll add a finally that disconnects only when server is not null and server.Connected is true. That guard covers the constructor failing, Connect throwing, and the normal path alike. The finally also covers early returns inside the try, if there are any. A using block is the other option, but it only helps if ASServer is disposable and disposal really disconnects, and I'm not sure of either. An explicit Disconnect is clearer. Tests should check that the connection is closed after a successful validation, after a failed Connect, and that the return value doesn't change.